When a level or mission ends, the countdown timer keeps running. The elapsed time keeps changing after completion, and a finished level can still be turned into a "TimeOut". The timer should freeze once the end of a level or mission is reached. That way the recorded time matches the moment of completion, and running out the clock afterwards does nothing.

Today nothing stops TimerCountdown when StageManager shows endOfLevel or when MissionStageManager.MissionEnd shows the mission end panel. The invoked countdown probably keeps ticking. If the player sits on the end screen, the clock can reach zero and load "TimeOut". Any time read from timer.currentTime afterwards also differs from the finish time. The simplest fix is to call CancelInvoke on TimerCountdown.instance in both end paths. This halts the repeating tick where it is, and I don't need a separate pause flag in the timer. I still need to check that no other code relies on the timer continuing after the level ends.

In the store mission test, I capture timer.currentTime right after the kills and then run the host for 5 seconds. The test then asserts that the captured value is positive and equals m.bestTime, so time passing after the end does not break the check. A new level test should finish a level, run 60 seconds, and assert that endOfLevel is still active and the scene is not "TimeOut".